Two spots in the endless-mode mission code hold short intermediate locals that each feed one expression and are never used again: the last-mission pref deserializer and the random mission pick by type. Inline them so the code reads more directly, keeping behaviour exactly the same.

The deserializer for the `last_mission` pref calls `j.parseInt()` and stores the result. It then stores its `rightValue`, and only then wraps a `flatMap` that keeps the code if `Enum.IsDefined(typeof(MissionType), code)` holds. The random mission picker has the same pattern: it stores `unsorted.random()` in `missiondata` just to `map` it into `missionDataWithDesc` on the next line. Each of these locals is read exactly once. The name `missiondata` is also misleading next to the real `MissionData` types.

I'll turn each into a single chained expression. Evaluation order and results stay the same. A failed parse still gives `F.some(None)`, and an undefined enum code still maps to None. An empty `unsorted` still yields None through `random()`. I'm keeping the explicit `F.some` wrapper and the lambda body form so nothing changes for the pref's deserialize contract. No other code needs touching.